In the result-export loop, the variable holding the matched order request is called `Id` and the looked-up system test is called `tzTest`. Neither name says what the value is, which makes the mapping from results to orders hard to follow. Rename them to say what they hold, with no change in behaviour.

Today each result is matched against `reqs` by comparing `f04_TestId.c01_TestId` with `result.hostitc`. If there is a match, the code calls `setupResults`, reads the system test by ITC, and adds its `ts_code` to `acceptedTestList`. The match is stored in a variable named `Id`, but it is an `xHL7ObservationRequest`, an OBR, not an identifier. The reader then sees `Id.f04_TestId`, which looks odd. `tzTest` has an unclear prefix. I'll rename them `obr` and `sysTest`, which match the surrounding comments about OBRs and system test codes. Other files in this cleanup get the same kind of rename.

This is only a rename. The null check and the `Find` predicate stay the same. So does the path where results without an OBR are dropped. The code still assumes `ReadSysTestByITC` returns non-null, and I'm leaving that as is. No new test is needed. The existing export tests should still pass, and the build should confirm that every use of `Id` and `tzTest` in this block has been updated.